Several helper methods in the Pelvevel.Utils code put a result into a throwaway local, often called mmmString, and return it on the next line. This is noise that makes the code harder to read. The methods should return their results directly, with behaviour unchanged.

The SQL CLR functions in this file create a fresh XmlMapping8oTo9o on each call and then store the mapper's output in a local named mmmString before returning it. One does this for Map8oXmlTo9oXml and the other for MapOldResultItemToNewGResultItem. The name tells the reader nothing, and the local is never read again, so the extra step only adds clutter. The same pattern shows up where the mapping code returns XMLEncoder.encode results, and in the Unix-time conversion that builds a DateTime in finalDefaultTime. I'm cleaning those up together so the style stays consistent.

The fix is to return each call expression directly. I'm not renaming the locals to something clearer, because they serve no purpose at all. I'm keeping the per-call construction of the mapper and its comment, since the mapper holds state in instance fields. Behaviour, nulls and exceptions stay the same, because the same expression is evaluated and returned. The existing tests only need to pass unchanged, checking that the mapped XML and the DateTime values are identical to before.